Deleting saved embryos leaves their progress behind in PlayerPrefs. The cleanup looks up progress keys using each file's full path, but progress is stored under the bare embryo id. After a wipe, stale progress can therefore carry over to a new embryo with the same id. Deleting saves should clear that progress too.

The cleanup loop in EmbryoManager lists every file in SaveManager.Instance.GetSavePath(). For each path containing ".ebr" it deletes the file, then calls PlayerPrefs.HasKey and DeleteKey with that same full path. The old comment admits this uses full paths as keys, unlike the bare ids used elsewhere. So HasKey probably never matches, and the progress entries survive. The fix is to key on Path.GetFileName(file), which strips the directory. Per the updated comment, the file name is the embryo id.

One thing still needs a look. If the id is stored without the ".ebr" extension, GetFileName keeps the extension and still won't match, so I need to confirm how the save side names files. The loose Contains(".ebr") match stays as it is. A test should save an embryo, record progress under its id, run the deletion, and assert that both the file and the key are gone.